When a constraint is turned back into readable text, the temporary "##N" placeholders are swapped for parameter and clock names using a plain substring replace. Once there are 11 or more variables, "##1" also matches inside "##10", so names in the printed constraints come out mangled. Each placeholder should be replaced only where it matches exactly.

Right now the string conversion goes through ParameterNames in order and calls res.Replace(STRING_VAR_NAME_TMP + i, parameter). It then does the same for clocks in ClockList, using ClockIdForConstraint(clockID) and ClockToString. String.Replace matches prefixes, so when i is 1 it also rewrites the "##1" at the start of "##10", "##11" and so on. The trailing digit is left attached to the wrong name, and the later placeholder can no longer be found. Clocks can be hit the same way, since they share the "##" prefix and the same numbering. Clock variables that are not in ClockList still keep their "##" form, and that should not change.

I could replace in descending index order instead, but parameters and clocks are handled in two separate loops, and that order would be fragile. I would rather use one small helper that runs a Regex with the escaped name plus a negative lookahead for a digit. The replacement string needs its "$" doubled so Regex does not read it as a group reference. The file probably needs a using for System.Text.RegularExpressions; I still need to check. A test should build a constraint with at least 11 variables and check that "##1" and "##10" each become their own name.